In IsMachineFulfillingPressBeamLengthRequirements, the local that holds the result of GetRequiredPressBeamLength is named as if it were a press force, but it is a length in millimetres. That misleads anyone reading the check or the error message arguments. Please rename it so it says what it holds. The check's behaviour and the logged and reported messages must stay exactly as they are.

The method stores the value from GetRequiredPressBeamLength in a variable called requiredPressForce. The comment just below it says this is a length in millimetres, compared with machine.MaxBendingLength.ToMilliMeter(). The name was probably copied from a similar force check. It matters because the same variable feeds the comparison and the last formatting argument of both TcMessageUtility.LogMessageInEnglish and ReportStatus for PressBeamLengthNotSufficientMessageId. A reader could think a force is being compared with a bending length, or printed as one.

I'll rename the local to requiredPressBeamLength so it matches the getter it comes from, and change all four uses: the declaration, the <= comparison, and the two Math.Round(..., 2) calls. I won't wrap the value in a unit type or touch the getter. This is a pure rename, and changing types would widen it without need. The comparison stays <=, so a required length equal to the maximum still passes. The argument order of the message calls stays the same. The name is local, so nothing outside the method needs to change. Existing tests on this check should pass unchanged. A test could still pin the boundary: equal lengths pass, a longer one fails and reports the rounded values.